The test suite checks the MassRelevance stream dialog twice. A preferences test confirms that OK is refused while the owner is blank and that the stream is stored as "owner: name". A service-level test adds the same kind of stream and reads its feed. Keeping both means two places to update whenever the dialog changes. I want a single test that covers the refusal on a blank owner and the stream actually being read.

In the preferences test class, `MassRelevanceStreamNeedsOwnerAndNameBeforeItIsAdded` opens `MassRelevanceStreamDialog` through `RunWithDialog` and fills in only `nameTextBox`. It clicks `okButton` and records whether the form is still visible with `DialogResult.None`. It then sets `ownerTextBox` and clicks again. Finally it checks `account.Name` and `DataSourceStreamInfo.Owner` and `.Name` on the account returned by `AddNewAccount(SocialMediaDataSourceType.MassRelevance)`. The service-level `MassRelevanceStreamIsAdded` test adds an "acme: finals" stream and asserts the request "GET /tweetriver.com/acme/finals.json?limit=10". That request already proves the owner and name reach the feed address. The only thing unique to the preferences test is the refusal on a blank owner.

So I move that refusal check into the P4 test and drop the preferences one. It isn't worth keeping a second test just to assert the stored fields, because the feed request and the post that comes back cover them end to end. In P4 I change the order of the steps: set the name only, click "OK" through `ServiceSession.Click`, and capture `refused` from the same visible-and-`None` condition. Then I fill in the owner and click again. I assert `refused` after the session add returns. The P4 comment should also mention the refusal.

Once the preferences test is gone, the usings for `Objects`, `Objects.Filters` and `UserInterface.AccountAuthentication` are probably unused. I still need to confirm nothing else in that file relies on them before removing them. The settings-rename test just above stays as it is.